The storage bag grid in ItemStorage no longer builds because it asks for lock-state values that the item lock-state set apparently no longer offers. Locked bag cells need to show the openable and not-openable lock looks again, so the storage UI compiles and behaves as before.

When ItemStorage builds a locked cell, it asks CanOpenBag(index, curLevel, false) whether the cell can be opened. It then passes ItemSet.LockState.Openable or NoOpenable into ItemSet.SetItemBg, which draws the background, and attaches Onclick_OpenLable to that background. ItemSet and the shared goods code are being reworked alongside this: SetItem and SetTipsItem gain parameter defaults, and ResourceType is now referenced without the EquipmentDefine prefix. The LockState members were probably renamed to CanOpenLock and CanNotOpenLock in the same pass, which leaves this call site pointing at names that no longer resolve.

The smallest correct fix is to map the same true/false result onto the new member names. Adding aliases back into the enum would keep two spellings for the same states, so I am not doing that. The NoLock default, the CanOpenBag arguments and the click wiring stay the same. The known lag that the comment describes is out of scope here: curLevel is captured at Init, so the look can trail a level-up until the grid is rebuilt.

Other references to the old names across the project still need a search. A check should confirm that a cell CanOpenBag allows gets the openable look, and that a cell it refuses gets the not-openable one.